The footer of this print routine centres "*** Thank You Visit Again ***" using terse locals named s and l. These single letters hide what the values mean. Readers should be able to tell at a glance that they hold the centred left offset and the x coordinate of that footer line. The printed output must stay exactly as it is.

Today the footer measures the thank-you text in DUPFont, bold Calibri at 8. It takes the page width less that text width and halves it to get a float named s. It then converts s with Convert.ToInt16 into an int named l, which serves as the x of the Point where the line is drawn at position1 plus 15. The very next block repeats the pattern for the technology-partner line with sa, and the same report code uses short names like this elsewhere. The sibling report files are getting the same kind of renaming, such as serial, amountText and centredX.

I am renaming only, to thanksLeft and thanksX, and leaving the arithmetic, the Int16 conversion and the drawing call exactly as they are, so the output cannot change. The sa block follows the same pattern, but I am leaving it for now. I still need to check that no other use of s or l in this method would break or be shadowed by the rename. A print-preview comparison before and after should show identical footer placement.